The three-player menu button casts the result of the generic `GetComponent<GameStats>()` lookup to `GameStats`. The lookup already returns that type, so the cast adds nothing and hurts readability. Remove the redundancy so the handler reads cleanly and matches the two-player button. Behaviour stays the same.

When the three-player button is clicked, `OnGUI` calls `Application.LoadLevel("ChoiceCharacter")`. It then finds the object tagged "GameStats", takes its `GameStats` component, stores it in `gameStats` and sets `GameMode` to 3. The generic `GetComponent<GameStats>()` already returns a `GameStats`, so the `(GameStats)` cast in front of it does nothing at runtime. It is just noise, and IDE analyzers will probably flag it. The fix is to drop the cast and leave the rest of the statement alone.

The two-player button has the same redundant cast around its `GameMode = 2` assignment, so I'm removing it there too to keep the buttons consistent. Any other menu buttons may use the same pattern and still need a look. I'm not touching the null behaviour when no object carries the tag: it stays exactly as it is, since the cast never guarded against it. This is a pure cleanup with no behavioural change to test. At most, a check that clicking the button still sets `GameMode` to 3 would cover it.